The tests have gaps. Nothing checks that applying an edited row in the setpoints dialog writes the workpoint and timer to the weld-sequence state that row names. A neighbouring state could be overwritten with no test failing. The legacy-conversion test reads only the arc file, though old setups also keep phase-generator and travel-carriage values in a matching ".pg" file. The start-up test also asserts a GARSAREX version check that has nothing to do with preferences round-tripping.

I want tests that catch these regressions. The start-up test should cover only what its name says.

The start-up test asserts that the "2.1" GARSAREX version check reports no mismatch, using AssemblyMetadata from MivaVio, before it checks that saved preferences come back. That first assertion tests something else, and it is the only reason the test file references MivaVio. I'll drop both, and rename the test to Start_PreferencesComeBackSaved so the name matches what it checks.

The setpoints dialog is the larger gap. It lists states by name in a ListView, and each row's Tag holds the WeldSeqState. Form1 files a legacy set's "UpSlope Timer" under state 5 and "Starting Timer" under state 4. The likely bug is the edit landing one state off, and no current test would see that. My test connects to the simulated arc at 127.0.4.1, calls UpdateData, and opens a SetpointsForm for arc 0. It picks the row whose text is "Upslope", selects that row's state, types 36 into the workpoint box and 700 into the timer box, and applies.

The fields lstStates, txtWorkpoint and txtTimer are private, and so is btnApply_Click. I'll reach them by reflection through a small Field helper and call the click handler directly with an empty EventArgs. I could add public accessors or a test hook to the form, but I don't want to widen the form's API just so a test can drive it. Driving the real handler also exercises the same code path a user triggers. The cost is that renaming those members breaks the test at run time, not at compile time. I accept that for a dialog this small. The form gets disposed in a finally block.

The assertions need to check both sides. After the apply, I refresh the Workpoint attribute and read the state timers for all states with ReadShortAttributeStateFanout and mask 0x3FFF. State 5 must hold 36 and 700. State 4 must still hold 33 and 500, which are probably the simulator's starting values. The row's second column must read "36", so the list reflects the write. Checking state 4 is what catches an off-by-one. Checking only state 5 would miss a write that spills into a neighbouring state.

For conversion, ConvertOldSettingsFile is given an ".arc1" file. Old setups also keep a sibling ".pg" file holding "PG=" and "TC=" lines. The travel carriage sits at another address, 127.0.4.11, so the test builds a SubArcTravelCarriage with its own UDP connection, connects it and realizes its objects. It writes a .pg file next to the arc file with "PG=Bal A,55" and "TC=Desired Travel Speed,44". Parsing alone proves little, so I'll restore the converted settings the way btnRestoreSettings_Click does. That means calling RestoreXmlSettings on both the phase generator and the carriage, then checking that Bal_A on the phase generator reads back "55". It also means checking that the carriage's desiredTravelSpeed, after UpdateData, is 44. The finally block has to disconnect the carriage's connection and delete the .pg file along with the arc file, so nothing carries over into other tests.

The existing checks stay as they are. The workpoint values for states 3 and 4 still come from "Strike Workpoint,300", so the arc-file path remains covered next to the new one. The test name changes to say that both the arc file and the phase-generator file are read.